Evaluating a whole formula gives no result: the top-level evaluation returns nothing, not the value of the expression, so every formula checked from the top comes back empty. The power arithmetic in the evaluator also no longer fits the units library, which now keeps watts as a decimal. Multiplying or dividing a power by a number, and dividing a power by a voltage or a current, do not build as written. The formula language needs to evaluate end to end again, with unit-aware power arithmetic working, so it can be covered by tests.

The visitor has no override for the formula rule, so visiting a formula context falls through to the base visitor's default child walk. A formula is the expression followed by the end-of-file token. That default probably keeps the result of the last child, which is the terminal EOF, whose result is the default null. So the expression's value is computed and then dropped. I prefer a small override of VisitFormula that returns Visit(ctx.expr()) to changing the grammar or the aggregation logic. It says exactly what the formula's value is and leaves every other rule alone.

Power.Watts is now a decimal. The branches that mix it with doubles, such as lv.Watts * rv, lv.Watts / rv.Volts and lv.Watts / rv.Amperes, mix decimal and double, and C# does not allow that without a cast. I cast Watts to double and do the arithmetic in double, since the other operands and the current and potential constructors used here all take doubles. Where a Power comes back, the result is cast to decimal again. One edge case remains: dividing a power by zero gives a non-finite double, and casting that to decimal throws rather than yielding infinity. The same decimal change reaches the value wrapper too. AsPowerInWatts needs a cast to double, and the power equality check needs its tolerance passed as a decimal.

Tests should pin down that a plain arithmetic formula evaluates to its number and not to null. They should also cover "10 A * 230 V" giving 2300 W, "2300 W / 230 V" giving 10 A, and "100 W + 50 VA" giving 150 W, all within a small tolerance. A unit mismatch such as adding metres to kilograms should still throw.